The QuickBooksOnlineService partial class is hard to read and maintain because its parts don't agree on names. In the order-upload and payment part, injected services, the debug flag and small helpers go by short opaque names. Other parts use longer names for what look like the same things, such as _quickBooksOnlineStateService, _quickBooksLogService, _isDebug and LogDebugAsync. I want one consistent set of descriptive names across every part of the class, so a reader can see what each call touches. Behaviour, messages and return values must not change.

In this part of the service, CreatePaymentManuallyAsync, the queueing loop, the order-event handler and UploadOrdersAsync all reach their collaborators through very short names. vd loads orders, vw loads settings and stores values, and vu gets, creates and updates sync records. vx is the general logger, vo lists stores and vv writes plugin log entries. wh gates debug output, i builds a failed upload result, j returns a licence message string, and a writes a diagnostic message. These names tell a reader nothing. Elsewhere in the same class, TestAPIAsync and the connection-grouping code use _quickBooksOnlineStateService, _quickBooksLogService, _isDebug and LogDebugAsync, and the stock-price upload uses settingService, logger and _quickstartMode. So one class refers to the same dependencies in three styles.

Because these are partials of one class, each field and helper is declared once. A rename therefore has to reach the declaration and every partial together, or the build breaks. I'll pick a single vocabulary. _orderService, _stateService, _orderSyncService, _storeService and _logService cover the services. The existing _logger stays, since TestAPIAsync already uses that name. _showDebugInfo replaces both the debug and quickstart flags. Failure replaces i, GetLicenseStatusAsync replaces j, and LogMessageAsync replaces both a and LogDebugAsync. I prefer _stateService to the longer _quickBooksOnlineStateService because every member here is already QuickBooks-specific, and the shorter name keeps the long LogAsync calls readable.

I'm keeping this a pure rename rather than restructuring, say by pulling the repeated "reset sync record to Pending" block into a helper. That block shows up in the queueing loop and twice in the event handler. Folding it together is tempting, but it would mix a behavioural review into what should be a mechanical change. The b.a("", n) message lookups stay as they are. I won't touch their arguments, since the user-facing text has to stay identical.

There are a few collision risks to check. a is a one-letter name and is probably overloaded or shadowed somewhere, so I need to rename only the single-string diagnostic overload. Any existing LogMessageAsync must not clash with it. The private GetLicenseStatusAsync returns a message string, while the helper object used in the stock-price upload has a same-named method returning a status value. They live on different receivers, so they shouldn't conflict, but I'll keep the call sites clearly separate. Calls that used named arguments into LogAsync, like the connection-group warning, may become positional if parameter names change, so I should check that argument order stays right. The stock-price part also renames its context type, its fields, QueryWithRetry, FormPrice and AddChange. I need to confirm every caller moves with them.

Other files probably reference the old names too, such as the DI registration, the constructor and any scheduled task or controller touching these members. They all need a search before I consider this done.

Behaviour must stay the same, so tests should pin down the observable results rather than the names:
- CreatePaymentManuallyAsync still returns a null record and a failure for a missing or deleted order, or when the plugin is disabled. It still fails for a record that isn't an uploaded invoice, or that already has a PaymentId.
- Queueing still resets Attempts to 0, clears LastError and NextAttemptOnUtc, and counts skipped ids as the total minus those queued.
- UploadOrdersAsync still stores the run timestamp only when every store succeeds and no storeId was passed.
- Debug messages still appear only when the debug flag is set.